The news file refresh has no test. We need one that serves a known page locally and checks the result: the stored file starts with the page, a quote tag sits right after its first tag, and none of the old content survives. The local page server we need is stuck inside the version check tests.

Today the version tests' `Serve` helper does everything itself. It starts an `HttpListener` on a random port between 20000 and 40000 and runs a background thread that answers every request with the given document. It then points `VersionUrl` at a `version.txt` path on that port and returns the listener as an `IDisposable`. The news test needs the same server but must not touch that setting, since `Download.UpdateFile` takes the URL directly. Copying the listener code would leave two copies to keep in step. Instead I'll move it into a small shared static helper that starts the server and hands the URL back through an out parameter. `Serve` then shrinks to setting `VersionUrl` and returning the server, and its `System.Net`, `Text` and `Threading` usings go away.

The URL path becomes a neutral `/document` instead of `version.txt`. That should be harmless because the listener answers any path. Disposing the listener stops it, and the thread's catch swallows the resulting exception.

The new test writes old content to a temp file and serves a small HTML page. Within a using block it calls `Download.UpdateFile`, then asserts the file starts with `<html>`, contains `<blockquote>` directly before `<body>`, and no longer contains the old text.